The native interop result code for success is spelled many different ways across the UI code: Success, Ok, OK, S_OK, SUCCESS, SUCCEEDED, EKA_RESULT_SUCCESS. Every caller that checks whether a native call worked has to guess which spelling to use. Readers cannot tell whether these are the same value or subtly different ones. The UCP registration service still compares against Success. I want every success check against the Eka ResultCode to use the one canonical success member, with each caller's behaviour unchanged, so the codebase reads consistently and builds cleanly against the interop type.

In this registration service, five places compare a native ResultCode against ResultCode.Success. Four of them guard async native calls: CreateNewAccountByCredentialsAsync, OpenAccountByTwoFactorAuthorizationAsync, CheckProfileExistenceAsync and CreateProfileAsync. Each returns asyncController.ToCancellable() only when the code equals Success. The fifth is the CreateAccountExistenceChecker path, where anything other than Success traces an error and sets accountExistenceChecker to null. Four of the checks name the type with a global:: prefix and one does not. That difference is only cosmetic, because all five name the same Eka ResultCode type.

The underlying problem is naming drift, not logic. Other callers of the same ResultCode compare against Ok, OK, S_OK, SUCCEEDED, SUCCESS or EKA_RESULT_SUCCESS. The task is to bring them all onto sOk. I want to settle on that single member and use it everywhere, rather than keep a set of aliases alive. Aliases hide whether two checks really mean the same thing. The proxy-credentials comment already stresses that only S_OK counts and that other success codes give false, so the member I standardise on must be the exact S_OK-style value. It must not be a broader "succeeded" notion. Before touching the call sites I still need to check the ResultCode definition and confirm that sOk has the same underlying value as each name it replaces. If it does, every comparison here keeps its meaning.

Edge cases matter here because every check is an exact equality test. Some native calls may return other non-failure codes. Those already fall into the error path today, and they should keep doing so, so I am not going to widen any check into a success-range test. The callback comment notes that the real result arrives later through nativeCallback. This edit does not change that, because it only touches the synchronous start result.

The same rename has to reach every other file that compares against one of the old spellings. That includes the chat account checker, the task session creation, the VPN extensions, the drive SMART reader and the settings app-info lookup. Any spelling left over would probably fail to compile once the old members go away. Tests should pin down two things. Each of these methods returns a cancellable when the native accessor reports sOk. Any other code, such as a failure code, leads to the failure path, which for the checker means a null out value.